The keypad misreads decimal input when the device runs under a locale that uses a comma as the decimal separator. A value typed as "1.5" is parsed wrongly or fails, so users in those regions get incorrect numbers. Parsing should behave the same under every locale.

In KeyPad, two code paths build the typed digits in a StringBuilder, turn it into a double with System.Convert.ToDouble(sb.ToString()), and then multiply by inputRatio. That overload uses the current thread culture. Under a culture such as German or French, the period the keypad produces is not the decimal separator. It is either treated as a group separator, which probably turns "1.5" into 15, or it makes the parse throw into the surrounding catch. The keypad's own text format is fixed, so the parse should not depend on the OS locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToDouble calls. Changing the thread culture globally would affect unrelated UI formatting. Any code that formats values back into the keypad string probably also needs checking so it emits invariant text. A test should parse "1.5" with the current culture set to de-DE and expect 1.5 times inputRatio on both paths.